The converter window's code-behind has a few untidy spots that make it harder to read and maintain. The lister worker's progress and completion handlers carry a doubled "bwbw" prefix that doesn't match the other worker handlers. The slide-validation helper takes a format parameter with an unclear name. Some conversions and string calls look like they matter but do nothing. I'd like these cleaned up so names are consistent and the intent is obvious. Behaviour must not change: listing, progress reporting, slide validation and the skip-already-converted logic should all work exactly as before.

The lister BackgroundWorker is wired up in another file with `bwLister_DoWork`, but its other two handlers are named `bwbwLister_ProgressChanged` and `bwbwLister_RunWorkerCompleted`. The doubled prefix is just a naming slip. Renaming both methods to `bwLister_…` means the subscriptions where `m_bwLister` is built have to change at the same time, or the code won't compile. I'll search the whole project for any other reference to the old names, such as XAML or a second subscription, before I count the rename as done. The progress handler's body is empty, and I'm leaving it alone.

`isSlideValid` takes `System.String path` and a `SlideFormat` argument whose name, `tDH_FILE_FORMAT`, is unclear and doesn't say what it holds. I'll use the `string` keyword and call the parameter `format`, and the `switch` follows the new name. Nothing else in the method changes. Because the parameter is positional, callers shouldn't be affected unless one uses a named argument, and a project-wide search will tell me.

The `(double)` cast on `m_Commands.Count()` when setting `progressAllValue.Maximum` is redundant. `Count()` gives an int and the conversion to double is implicit, so the result is identical. In the already-converted check and in the code that records finished slides, the lambdas compare `x.ToString()` against `pc.InputSlide.path` or `.id`. Since strings from those same fields are added to `finishcommands`, its elements are probably strings, so `ToString()` is a no-op and `x == …` is the same string comparison. I need to confirm the element type, and that `id` is a string too. If either were `object`, `==` would turn into reference equality and quietly break the skip logic, which is the one real risk in this cleanup.

I'm not restructuring anything here; replacing the `Count(...) > 0` and `== 0` tests with `Any` would be a separate change. For verification, a test should show that a slide already in `finishcommands` is still skipped, for both local paths and ids. It should also show that a newly finished slide is added only once. The lister's completion handler should still fire, and the overall progress bar's maximum should still equal the command count.